When confidence intervals are on and expected rates are the only rate option enabled, the interval step still runs and writes an SQL exception into the log. It should do nothing in that case and leave expected rates untouched, so the log stays clean.

The confidence interval routine reads three options, CalculateRiskAdjustedRates, CalculateExpectedRates and CalculateObservedRates, and returns early only when all three are off. It has no interval columns for expected rates, though. The UPDATE report_data SET statement is built only from the observed and risk-adjusted parts, and the comment admits that with only expected rates enabled the SET list is empty. With expected rates alone, the guard lets the routine through, so it issues "UPDATE report_data SET " with nothing after it, and the database logs an exception.

I could guard the UPDATE itself for an empty list. Dropping calcExpected from the early return fixes the cause instead, because nothing later in the routine appears to use it. I also need to update the summary and the SET-list comment. A test should turn on only expected rates and confidence intervals, then check that the log after "Area indicators" has no "Exception" and that the IQI total row still has expected_rate 0.003.